The PrestaShop model classes keep their column values in private backing fields with oddly cased names, such as _idcUstomer, _idoRder and _idoRderSlip, and in other classes _idaDdressDelivery, _idcArt and _ideMployee. The public properties are already named sensibly (IDCustomer, IDOrder, IDOrderSlip), so the fields no longer match the properties they back. This makes the code hard to read, hard to search and easy to get wrong when editing. I want the backing fields across the Prestashop model named consistently with their properties. Database mapping and runtime behaviour must not change.

In the order-slip class, three private uint fields back IDCustomer, IDOrder and IDOrderSlip: _idcUstomer, _idoRder and _idoRderSlip. Beyond its declaration, each field is named four times: once in the Column attribute's Storage argument and three more times in the property getter and setter. The setter compares against the field, raises the partial OnXChanging hook and SendPropertyChanging, assigns the field, then raises SendPropertyChanged and OnXChanged. The database column names (id_customer, id_order, id_order_slip), the DbType, and the primary key and identity flags on id_order_slip are all independent of the field names.

The cause is only naming. The field names seem to split the identifier at the wrong letter, so "idc" is followed by "Ustomer". How that happened is unclear, but the same pattern shows up across the namespace: the order-return class, the main order class (_idaDdressDelivery, _idcArrier, _idsHopGroup, and also _totalProductsWt where the others use TaxInCl-style casing), and the message class (_idcArt, _ideMployee). Fixing one class would leave the model inconsistent. I am renaming the fields across all of these classes.

A global search-and-replace on "_idcUstomer" and the like is risky, because the attribute's Storage value is a string and nothing checks it at compile time. If the Storage string and the field name drift apart, the build still succeeds. LINQ to DB then either fails to find the storage member or quietly uses the property setter, which fires change notifications while entities are being materialised. So in each class I rename the field declaration, the Storage string and every use in the accessors together, and I check that they match exactly. Only private members change. The public property names, the strings passed to SendPropertyChanged, and the partial hook names such as OnIDOrderSlipChanging stay as they are, so callers and partial-class implementations are unaffected.

Other code still needs checking. Partial-class files or helpers elsewhere in the project might read these private fields directly; the order class's ToString, for example, uses _idoRder, and it needs the new name too. A grep for each old name must come up empty after the rename. Any reflection or mapping code that builds member names from strings also needs a look.

For tests, I want a reflection check over the Prestashop model types. For every member with a Column attribute that sets Storage, a field with exactly that name must exist on the type. This catches the silent mismatch described above. A round-trip test on the order slip would also help: insert a row, read back its identity key, and confirm that IDCustomer and IDOrder load correctly. That shows the column mapping still works after the rename.